This file has names that say the wrong thing. The constant for the "USBConfigurationIndex" device property is spelled as a "configurator" index, but the property is a configuration index. In every cross-thread property accessor, the delegate handed to the STA invoker is stored in a local named exactly like the framework method `Delegate.CreateDelegate`. The nearby comments warn that `CreateDelegate` can throw, which makes them hard to read.

I want names that match what they hold, with no change in behaviour. The device property key and the accessor name strings must stay exactly as they are. The matching configuration-gate code in sibling files should get the same naming cleanup.

Two naming problems sit in this class. The private constant `DEV_PROP_USB_CONFIGURATOR_INDEX` holds the string "USBConfigurationIndex". The USB configuration index getter and setter pass it to `m_Platform.GetDevicePropertyValue` and `m_Platform.SetDevicePropertyValue`. The value is right but the identifier says "configurator". Anyone searching for the configuration index by name misses it, and the mismatch looks like a second concept.

The second problem is in the marshalling branches. These cover `CMD_STIMEndpointNumber`, `RES_ERR_DAQEndpointNumber`, `AlternateSettingNumber`, `InterfaceNumber` and `ConfigurationNumber`. When `m_STAInvoker.InvokeRequired` is true, each getter and setter builds an `STACallWrapper<int>` or `STACallWrapperVoid<int>` with `Delegate.CreateDelegate` and stores it in a local called `CreateDelegate`. It then passes that local to `m_STAInvoker.Call`. This compiles because the method call is qualified with `Delegate.`. Still, the same token now means both a method and a variable on one line. The comments say "CreateDelegate throws ArgumentException at run time", and a reader cannot tell whether that means the method or the local.

I will rename the constant to `DEV_PROP_USB_CONFIGURATION_INDEX`. I will rename each local to `staFunc`, which says what it is: the function the STA invoker will run. Every local lives inside one `if` block, so the rename cannot collide with anything. With the local renamed, the existing comments about `CreateDelegate` throwing clearly point at the framework method, so they can stay as written.

What must not move are the string literals. "USBConfigurationIndex" is the key the platform looks up, so changing it to match some other spelling would break property reads and writes. The accessor name strings such as "torneTec.PlatformManagement.Automation.IPmXCPonUSBSettings.get_CMD_STIMEndpointNumber" must also stay as they are. `Delegate.CreateDelegate` binds by that exact name. The comments already note that a mismatch only surfaces as an ArgumentException on the first marshalled call. I considered generating those strings with `nameof`. However, the name includes the full interface path and the `get_`/`set_` prefix, which `nameof` does not produce. Reworking that is a separate change, and this one stays a pure rename.

The sibling files have the same kind of problem, and I will fix them in the same pass. In the configuration-gate code, the array read from the "torneTec.PlatformManagement.Automation.ConfigurationAllowed" app-domain slot is held in a local called `constParam`. That name suggests a constant parameter, but the array is the Boolean-plus-message data published for automation. I will rename it to `automationData` everywhere it appears. The checks stay exactly as they are: non-null, length 2, first element a false Boolean, second element a string. I should also grep the project for any other uses of the old constant name or these locals. The constant is private, so only this class should be affected.

Since behaviour must not change, a test should confirm that the USB configuration index getter and setter still reach the platform with the key "USBConfigurationIndex". It should also check that a failed read or write still raises the same COMException resources. For the marshalled properties, each getter and setter should be driven from a thread where `InvokeRequired` is true. The test should confirm the value round-trips with no ArgumentException, which proves the accessor name strings still resolve. For the gate, a slot of `{false, "msg"}` must still make the setter throw InvalidOperationException carrying "msg", and other shapes must still let the write go ahead.